On the Ultra device detail page, door-status actions are handled wrongly. Their icons are not derived from the IO state, so a door shows a generic icon instead of its open or closed image. They are also treated as triggerable actions when status updates arrive. The detail page should handle door status the same way it handles gate status.

In UltraDeviceDetailPageViewModel, two checks list the status-like types. The first decides which action-or-status entries get work scheduled on the main thread through _taskManager.InvokeOnMainThread. It skips Status, GateStatus and FenceStatus. The second runs when the models are loaded and sends GateStatus and FenceStatus through GsmGateStatusImageMapper.Map, using IoStateDescription, to pick the icon. The enum now uses DoorStatus as the companion to GateStatus. The reorder, add/remove favorites and background mediator code all pair GateStatus with DoorStatus. So FenceStatus here is stale and door entries fall through both checks. I will replace FenceStatus with DoorStatus in both places. I am not adding a third member, because the other view models treat exactly these two types as gate-like.

I still need to check whether FenceStatus survives anywhere else, in particular inside GsmGateStatusImageMapper itself. It probably needs a DoorStatus branch. A test should load a DoorStatus model with IoStateDescription "Open" and check that its IconUri comes from the mapper. It should also check that a DoorStatus update does not take the non-status main-thread path.